The export loop that builds the packaging list file contains leftover, dead code. When prices are not zeroed, it casts the price-change list for each code into a local that is never read. The same price line results either way. It should be tidied so the loop is easy to read and no needless per-row lookup happens.

In the loop over the visible rows of opakowaniaLacznie, each row's code is taken from the first cell and a price string is chosen. When zeroweCeny is set the price is "0". Otherwise the code casts listaZmianCen[kod] to List<zmianaCeny>, stores it in lista, and still sets the price to "1". Nothing reads lista afterward, so the lookup and cast do no useful work. They can still fail, though: a missing key would give a null cast harmlessly, but a value of another type would throw. The written price depends only on the flag, so a single conditional expression says exactly what happens.

I am not adding real price lookups. That would change the file's contents, and this is a cleanup. Once the loop is tidied, the only leftover question is whether listaZmianCen is used elsewhere, and that still needs a look. A test should check that for both values of zeroweCeny the output lines, numbering and padding come out as they do now.